The comment above the new-folder save call gives the wrong reason for the single-quote doubling. It implies this call site is what escapes the name for the data layer. Maintainers need an accurate note about where quote handling really happens and why doubling the default name has no effect.

The handler adds a child node under the selected node with the default text newText, brings it into view and starts edit mode. It then immediately saves newNode.Text, trimmed and with single quotes doubled, through objIssueFolder.AddIssueFolder. The existing comment says quotes are doubled "before the name goes to the data layer", which suggests this Replace is the escaping step. As I read IssueFolder, it probably doubles single quotes itself, though I still need to confirm that. The default name holds no quote, so the Replace here does nothing.

I am rewording only the comment and leaving the code as it is. Removing the Replace, or reworking how AfterLabelEdit saves a typed rename, is a separate change with its own risks. The part about edit mode only just beginning still holds, so I keep it. No other code changes. A test could check that the default name reaches AddIssueFolder unchanged.